CaForm592B reads the SWIFT table's tax year, income type, income and total withholding columns by typing the column names as string literals. CaForm592 already keeps internal constants for those same columns, and its documentation warns that renaming a column means editing both files. This duplication is easy to get out of step: a rename in one place silently breaks lookups in the other. I want CaForm592B to take those four column names from the single set CaForm592 already defines, so a rename happens in one place only. Behaviour must not change.

Right now CaForm592B reads four cells with the literals "IncomeType", "TaxYear", "Income" and "TotalWithholding". The income type comes from the slip's own row and is split on semicolons. The tax year always comes from row 0. Income and total withholding are parsed with decimal.Parse from the slip's row. CaForm592 defines internal constants next to its class documentation, including COL_SWIFT_TAX_YEAR = "TaxYear". That documentation states plainly that CaForm592B uses the same four names as literals. This is the coupling to remove.

I'll swap each literal for the matching CaForm592 constant: COL_SWIFT_INCOME_TYPE, COL_SWIFT_TAX_YEAR, COL_SWIFT_INCOME_SUBJECT_TO_WITHHOLDING and COL_SWIFT_TOTAL_WITHHOLDING. The constants are internal and both classes sit in the same namespace, so access should be fine. Before relying on them, I need to confirm that the income type, income and withholding constants really hold "IncomeType", "Income" and "TotalWithholding". Only the tax year value is visible to me directly. Reusing the existing constants is better than adding a second set in CaForm592B, which would just bring the duplication back. Row choice, splitting and parsing stay as they are. The known quirks also stay unchanged: an empty cell makes decimal.Parse throw, and the tax year is read from row 0. I'm not touching those here.

The doc comment on CaForm592 should be updated so it says CaForm592B reads through the same constants, rather than warning about two edits. Other spots in the project still hard-code column names, such as the 1023S message code. They probably want the same treatment, each using that adaptor's own constants. A test should load a small SWIFT table and check that CaForm592B still returns the same tax year, income types including the Other fallback, income and withholding as before.